When a transition clip is created, its transition subtype flag lands on the wrong clip object. The clip just loaded from file2 is the one that needs it, so that it can be found and removed later, for example in the MainMediaComposition_LoadCompleted handler.

The code clones the existing clip into oldClip for the TransitionVideoEffect. It then assigns a new MediaClip from file2 to currentClip and records the file path on it. The next statement sets the subtype through App.currentClip instead of the local currentClip. That is a different reference, probably a static field on App, and it may point to a clip that is not the one just built. If so, the new transition clip never carries the ClipTransition flag, so any cleanup that looks for that subtype probably misses it. That cleanup could also hit whatever App.currentClip refers to, or throw if it is null.

The fix is to set the subtype on the same local currentClip that gets the file path and the zero volume. I'm not changing how App.currentClip is updated in other places; that still needs a look. A test should check that, after the transition clip is created, the new clip's subtype is ClipTransition and that the load-completed removal finds it.